When Jet-style SQL is run against the SQLite backend, dividing two integers gives a truncated integer result (for example, an ID divided by 2 yields 0 instead of 0.5), while Jet always divides as floating point. Queries that compute ratios or shares therefore return wrong numbers on SQLite. Division should give the same floating-point result as Jet on every backend. Separately, column types declared as VARCHAR or NVARCHAR end up as fixed-width CHAR on MySQL; only CHAR and NCHAR declarations should become CHAR there.

Today the non-MySQL branch of the expression translation only rewrites MOD to %, and passes "/" through untouched. SQLite performs integer division when both operands are integers, so a Jet expression such as IDPratica/2 silently loses its fractional part. MySQL's "/" already returns a decimal, so this rewrite belongs only in the branch where my is false. Jet's "\" is integer division and is not touched by this change.

I want to leave the tokenization alone and not wrap the operands in a CAST, since that would mean finding the operand boundaries on both sides. Swapping the operator token for "*1.0/" does the job on its own. Multiplication and division share precedence and group left to right, so a/b becomes (a*1.0)/b. Chained forms such as x*a/b or a/b/c still work out to floating-point division in the same order. IsArith has to recognise the new operator text, because it probably helps find operand boundaries later, for example in Concatenations just after this loop. If it doesn't, an expression with a division next to "&" could split at the wrong place.

The type mapping has a separate bug. The check EndsWith("CHAR") AndAlso my turns VARCHAR and NVARCHAR into CHAR on MySQL. Only an exact CHAR or NCHAR should. A test should check that IDPratica/2 for the row with IDPratica=1 returns 0.5 as a double. It would also be worth a test that a VARCHAR column still comes out as VARCHAR on MySQL.